Two failures in the app. Closing the service host while a driver call is still running throws a TimeoutException that escapes shutdown, instead of the host being torn down. And after the first language is applied, switching the UI culture never changes the FrameworkElement language again. Shutdown should always finish, and later culture switches should take effect.

CloseServiceHost calls Close on _serviceHost and falls back to Abort only on CommunicationException, which covers a faulted host. A Close that waits on an in-flight driver call ends with TimeoutException, which is not caught, so the host is left open and the exception escapes. I am catching both types with an exception filter rather than a bare catch of Exception, so unrelated failures still surface. The doc comment needs to name the timeout case. The path to test is a Close that times out: Abort must still run.

For the language, OverrideMetadata on LanguageProperty can be applied only once per process, and the empty catch swallows every later call. Whatever culture is set afterwards is silently dropped. The metadata can't be replaced, so I give that single override a coerce callback, _CoerceCurrentXmlLang, that follows the current UI culture. Later cultures are then resolved at coerce time. I still need to check that the callback builds the XmlLanguage from the current UI culture. I also need to check whether existing elements get re-coerced when the culture changes.